The confirm handler for moving or rotating a building in place is hard to read and risky to edit. Its locals have meaningless numbered names (a cursor chip with a trailing digit, several anonymous integers, a string with a number suffix), it carries an unused boolean, and it is cluttered with widening casts that add nothing. The same resident, sale-item and name values are captured in both the rotate and move paths under different opaque names. I want this block to read clearly so the two paths can be compared and maintained, with no change at all to game behaviour.

The handler runs when `CheckKeyPulse(1048576)` fires over a chip. If nothing is picked up (`buildNo_ == -1`) and the chip is permitted, it first checks that the 20 for a move is affordable and then enters `ReplaceMode`. If a building is held, it looks at the cursor position. Confirming on the origin chip with the same frame cancels. Confirming there with a different frame destructs and rebuilds in place without charging. Confirming anywhere else plays a sound, charges 20, demolishes the origin and builds at the cursor. Both rebuild paths save the resident and its state, the sale item, the name and the rename flag before the old building is destroyed, and put them back afterwards.

The trouble is readability. `cursorChip6`, `chipModel3`, `num` through `num8`, `text`/`text2`, `isNameChange_2` and `model2` tell the reader nothing. `flag4` is declared and never read. The numbered names also hide that the two branches do the same capture-and-restore, so the duplication is hard to spot.

I'll rename only; the logic stays as it is. `cursorChip6` becomes `cursorChip` and `chipModel3` becomes `chipModel`. The saved values become `residentState`, `saleItem`, `buildingName` and `isNameChange`, and the loop coordinates become `chipX`/`chipY`. I'll use the same names in both branches, so the parallel structure is easy to see. I'm not merging the two paths into a shared helper here. That would be a real change, and the in-place path differs in small ways: it turns `destructDust_` off around `Destruct`, passes `true` to `Build`, and then does more work on the building. Those differences deserve their own look. `mapChip5` and `building3` stay as they are to keep this step small.

Reusing names across branches is fine in C# only if the scopes are siblings. The in-place block and the move `else` are sibling blocks, so `human`, `residentState`, `model` and the others can be declared in each. I still need to check the rest of the method for any outer declaration of `cursorChip`, `chipModel`, `human`, `model`, `chipX` or `chipY`. C# rejects a local that shadows one in an enclosing scope, and other parts of this method probably have their own cursor-chip locals, which is likely why these were numbered.

Dropping the casts has to keep the types the same. `xi_` and `yi_` are `short`, so indexing `buildPermissions_` and `mapchips_` with them works, and `cursorChip.xi_ - j` is already computed as `int`. The old `(short)j` cast before subtracting only mattered for loop counters outside the short range, and `sizeHeight_` is probably nowhere near that. Passing `chipModel.id_` and `this.buildFrame_` to `Build`, and comparing `GetFrame()` with `buildFrame_`, depends on those fields widening implicitly to `int`. I should confirm their declared types; if either is wider than `int`, the cast has to stay. The explicit `(short)` casts on `replaceFromX_` and `replaceFromY_` stay, because they are narrowing.

A test should show that behaviour is unchanged. Rotating in place must keep the resident (still in state 5 if it was), the sale item, the name and the rename flag, and must charge nothing. Moving must charge exactly 20 and carry the same data across. Confirming on the origin chip with the same frame must just leave replace mode. Picking up a building with less than 20 in funds must still show the "資金が足りません" dialog.